Infinite scroll on this list is broken: scrolling to the bottom re-requests the same page every time, so no further results ever load. Tapping a row also crashes when the screen was opened without an order page to return to. Scrolling should load successive pages, and tapping a row should still navigate back even with no order page.

Right now the BottomCommand handler checks ispage and then calls Bind(false, butOrder, orderGoodPage) without ever touching page. The comment above it even says this method never advances page, so every bottom-scroll fetches whatever page already holds. That is the cause of the repeating results. The fix is to increment page right before Bind, after the ispage guard, so nothing moves once ispage has been set false. I'm not adding a loading flag here. Whether Bind or the reset paths set page back to 1 on a fresh search still needs a look, because the increment assumes a new search starts from the first page.

The row Tapped handler dereferences orderGoodPage directly, resetting its page, ispage and contentInfo and calling BindList. When orderGoodPage is null, probably because this screen is sometimes opened without one, that throws before PopPage runs. I'm wrapping only the reset and reload in a null check and leaving PopPage outside it, so navigation back still happens. Tests should check that successive bottom-scrolls request increasing pages, that nothing is requested when ispage is false, and that a tap with a null orderGoodPage just pops the page.